AchievementPingable still asks whether a ping's parameter type is the old "Activate" ping kind. Ping kinds are being reorganized, so that check no longer fits. Plain activation pings that carry no parameter must still run the normal ping and apply achievement progress when the object appears pinged.

Both Ping and AppearPinged branch on parameter.parameterType == PingType.Activate. When that holds, Ping hands off to base.Ping, and AppearPinged calls SetProgress. The enum cleanup seems to separate two ideas. How a trigger reaches its target (ping, activate, activatable) is moving into its own target-type enum. The ping parameter type keeps only what the ping carries. Comparing the field to a member of a different enum no longer type-checks. Beyond that, "activate" is no longer a parameter kind. A bare activation ping is now probably one whose parameter type is PingParameterType.None, so that is the value I compare against.

Both methods need the same condition. If they disagree, a ping could pass through base.Ping and then never apply progress in AppearPinged, or the reverse. Pings with any other parameter type still fall through to the existing non-activate paths. Other PingableStateBehaviour subclasses and their senders probably test the same old value, and they still need a look. A test should show two things. A None-parameter ping goes through the base and sets progress on appear. A ping with any other parameter type does not call SetProgress.